Several private fields in the tree control have names that hide what they hold, which makes the class hard to read and maintain. For example, `borderKind` holds a `TreeBorderStyle`; `dragNode` and `dropNode` do not say which is the candidate and which is the target; `controlLayout` sits beside the view controller with no hint that the two work as a pair; and `dragEffects` holds a single effect value. I want these fields renamed so each name says what it holds. Behaviour and the public API must stay exactly the same.

The control keeps a long list of private state fields grouped by concern: borders, scrolling, group rendering, label editing, drag and drop, and controllers. Some of the names do not fit their types or their roles. `borderKind` is typed `TreeBorderStyle`. `groupTextHint` holds a `TextRenderingHint`, and the name says only the kind of value, not that it sets how group text renders. `dragEffects` holds one `DragDropEffects` value. In the drag section, `dragNode` and `dropNode` are easy to mix up. In the editing section, `editNode` and `clickNode` read like verbs. `viewController` and `controlLayout` are the active pair that override `defaultViewController`, `titleBarViewController`, `defaultLayout` and `firstColumnLayout`, but the names do not show that they are the primary and secondary controllers in use.

The fix is a set of private renames. For example, `borderKind` becomes `borderStyle`, `dragNode` becomes `dragCandidateNode`, `dropNode` becomes `dragTargetNode`, `editNode` becomes `editingNode`, and `controlLayout` becomes `secondaryController`. `scrollUnit`, `pathSeparator` and `viewControllerStyle` also get clearer names. Renaming is better than adding comments beside each field, because the names show up at every use site, and a comment only helps where the field is declared. I am leaving the public properties alone, because callers and any designer-serialized forms depend on them. Only backing fields change, and fields that already read well, such as `padding` and `dragNodes`, keep their names.

Every reference to these fields has to move with the declarations. That covers the constructor, the property accessors, painting, mouse handling, the edit timer and the drag timers. It is probably all in this class, but I still need to search the project to make sure nothing else reaches these names. For example, a partial class, or reflection that looks fields up by string, would break silently. I also need to check for collisions. `borderStyle` must not clash with an existing local or parameter of that name inside the class, or a method could silently bind to the wrong symbol. The same check applies to `dragEffect` and `primaryController` against any existing members. Since `secondaryController` is still typed `IControlLayout`, I need to make sure no code near it confuses it with the `IViewController` fields.

No new tests are needed to cover new behaviour, because there is none. The project must compile cleanly, and the existing tests for label editing, drag and drop, scrolling and border painting must pass unchanged. If any test or helper reads private fields by name through reflection, it has to be updated to the new names, and it should fail loudly if a name is missed.